The generated optional-parameter helper that finds all notification lines for an MPLegalCommitment shares its name with the method callers are meant to use. Give it a distinct name so callers resolve to the right entry point, with its behaviour unchanged.

Today findAllNotificationLineForMPLegalCommitment is a static method marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. It takes the contract, step, reference date and a trailing bool e that defaults to true. Its body builds the pre/post arguments object only when a handler is registered, and otherwise leaves it null. Because it carries the public name, it probably collides with, or shadows, the entry point callers should reach. The sibling helpers in this class, such as getWorkers_Loan and getWorkers_Probation, are being renamed in the same way.

I'll rename it to findAllNotificationLineForMPLegalCommitmentImpl. I'll keep the signature, the attributes, the default value and the body exactly as they are. Renaming is less risky than changing the parameter list, because that would only shift the overload ambiguity. Every call site that uses the old name still needs a look, and each one has to be pointed at the intended method. A test should confirm that the renamed method returns the same list for a given contract, step and date, both with and without pre/post handlers registered.